Callers that need the notification rule cache synchronously can get a null `_cache` when GetRule has already started the fill on another thread. In that case the synchronous path returns at once without waiting, and later code fails on the null cache. Any synchronous caller should come back with the cache loaded, whichever thread started the fill. The report-update path also should not crash when the cache is absent.

Right now `RunFillCacheTaskSync` only calls `RunSynchronously` when `_fillCacheTask` is still in the `Created` state. If GetRule has already started the task elsewhere, the method skips it and returns while `_cache` may still be null. Its own doc comment admits this. The report-view update method awaits `_fillCacheTask` and then dereferences `_cache` inside `_forLock`, so it can throw if the cache was never set.

I don't want to block on the running task, because waiting on a task from a synchronous path risks deadlocks. Instead, I'll take `_forLock` and, after the optional `RunSynchronously`, load the cache directly if it is still null. That means building `_cache` from `_notificationRuleInfoContextFactory.CreateContext().GetAllRuleInfos()` mapped through `Convert`, and resetting `_deletedRules` to an empty list. One thing still needs a look: whether the fill task itself assigns `_cache` under `_forLock`. If it doesn't, the task and this method can both write the cache. The doc comment has to describe the new guarantee. In the report-update method I'll use a null-conditional on `_cache` as a defensive step. A test should start the fill on another thread, call the synchronous path, and assert that the cache is non-null.